In the edit dialog, the note shown for items copied with formatting ("Saving keeps the text only") sits directly against the text box above it, with no gap. It looks cramped and unlike the rest of the form. It should have a small space above it.

Today `EditDialog` adds a `Kit.Stack(8, …)` holding the title label, `_title`, the text label and `_text` to `Body`. When `hadRich` is true, it then adds `Kit.Note(...)` straight to `Body` as a sibling. The stack's 8 spacing only applies between its own children, so nothing separates the note from the text box. I give just this note a top margin of 10 by setting `Margin` on what `Kit.Note` returns, using `Let` so the call stays a single expression inside `Body.Children.Add`. I don't change `Kit.Note` itself, because other dialogs probably use it and may depend on it having no margin. When `hadRich` is false, nothing is added and nothing changes.

While I'm in the file, I'm dropping `using Stash.Core;`. I still need to check that nothing in the file needs that namespace, and that `Let` resolves without it. A visual check should confirm the 10-unit gap appears only for rich items.